Log severity names are inconsistent across the code base. This cache-refresh class uses INFO, ERR and DEBUG. Other modules spell the same ideas as FWE_INFO, FWE_WARNING, FWE_ERROR, _DEBUG, _ERROR, INF_, ERR_ or VBS_. That makes calls hard to read, hard to search and easy to get wrong when code moves between modules. Every call to EventLogWriter.WriteLog should use one set of level names: Information, Warning, Error and Verbose. Each message must still be written at the same severity, with the same event id, category and context, so filtering and monitoring keep working as they do today.

In this class, every EventLogWriter.WriteLog call passes one of three level names: LogLevel.INFO, LogLevel.ERR or LogLevel.DEBUG. The calls sit in many places. They cover the start and end of Execute, its ThreadAbortException and general exception handlers, the timestamp comparison that queues a refresh, processCacheFile, refreshInMemoryData, LoadProcessTables, the watcher setup and teardown, removeOldTables, the settings queries, the list-entry updates, the row-count checks that throw RecoverableException, notifyModules and the initial-load wait loop. Each call also passes a message built from StringTable.GetString pieces, an event id such as 16010 or 16442, a category number and a context value.

The problem is naming, not behaviour. The other modules I am touching use their own spellings for the same severities: FWE_* in the web upload code, _DEBUG and _ERROR in purchase order processing, and INF_, ERR_ and VBS_ in the sync worker. All of them move to Information, Warning, [Error] and Verbose. So the mapping for this file is INFO to Information, ERR to [Error] and DEBUG to Verbose. This file has no warning-level calls of its own, so Warning does not come up here.

I am doing a straight rename of the level argument at each call site. I am not adding wrapper helpers such as LogInfo or LogError, and I am not keeping the old names as aliases. Helpers would change every call's shape and would still leave the other modules needing the same edit. Aliases would let the old spellings creep back in. Changing only the first argument keeps the message, event id, category and context exactly as they are, so what reaches the log is identical apart from how the level is named in source. The one syntactic detail is that Error is a reserved word in Visual Basic, so it is written as LogLevel.[Error] everywhere, though after the qualifying dot LogLevel.Error would also compile.

The point I care about most is that severity is preserved. DEBUG has to land on Verbose, not on Information, or these messages would suddenly show up in default-level logs. The candidates are the per-file start lines in processCacheFile, the "waiting for initial load" line that repeats on each loop pass, and the per-module lines in notifyModules. Likewise, ERR must stay an error even where the surrounding code swallows the failure. Examples are the catch in watchTable for ArgumentException and the count check that only logs when the batch count is not 1. The numeric values of the new members need checking against the old ones. Any threshold comparison in EventLogWriter, or any stored configuration that references levels by number, would otherwise shift. That still needs a look in the writer itself.

Beyond this class, the enum definition in EventLogWriter probably has to carry the new names. Any remaining references to the old members elsewhere must be found and converted, or the build breaks. A project-wide search for each old spelling is the practical check. Calls passing the level through a variable or a configuration string deserve attention too, because a plain search for the member names might miss them.

For tests, I want to pin down that each former INFO, ERR and DEBUG call now logs at Information, Error and Verbose respectively. I also want to confirm that a logger configured to suppress verbose output still suppresses the DEBUG-origin messages and still emits the error ones. One or two representative paths make good checks: the ThreadAbortException branch of Execute, and the timeout in the initial-load wait, which logs an error and then throws RecoverableException. Finally, the tests should show that the event ids and categories recorded for these paths are unchanged.